When the host relays a player's lobby action or character choice to the other players, the receivers cannot tell which player it is about. They should see it as coming from the original player. Leaving the lobby should also disconnect cleanly, so that a later disconnect from the host finds no lobby to end.

Today Serialize writes only the Action and its action-specific data, so the packet does not carry the player it concerns. ClientKey is probably filled in on receipt from the connection. That works for a packet a player sends directly, but a packet relayed by the host would probably be credited to the host. My fix is to write ClientKey, or an empty string, before the Action. Deserialize overrides ClientKey only when that string is non-empty, so packets a player sends for itself keep the key taken from the connection. I prefer this to a separate relay packet type because it needs less new plumbing. The character-selection packet needs the same leading field, and since the wire format changes, both ends must agree on it.

In the leave path, the code removes the players' entities, clears the screens, sets CurrentLobby to null and shows the TitleScreen. Setting CurrentLobby to null does not disconnect. I'll call LeaveLobby() instead, which disconnects, so the host's DisconnectPacket finds no lobby to end. Tests should check that a relayed action carries the original player's key, and that leaving returns to the title screen with no lobby left.